The popup helper that hosts a control under a combo box never tears itself down. Its timer, its event hooks on the combo box and the hosted control, and its popup form outlive it. Disposing the helper should release all of them, so nothing leaks or fires late.

Right now the class keeps mForm and mTimer and subscribes HandleComboDropDown on mComboBox and four handlers on mControl: Click, KeyDown, LostFocus and VisibleChanged. Its Dispose(bool) has nothing that stops the timer or removes those handlers. A disposed instance can therefore still get timer ticks, and the combo box and control keep it alive through their delegates. I am adding one private teardown routine for the explicit disposal path, the same pattern as the other disposable classes in this batch. It stops and unhooks the timer before disposing it, so no tick lands mid-teardown. Then it unhooks the combo box and the control. It disposes the form last, because the form disposes the control it hosts.

The combo box and control may be null, so each gets a guard. mTimer and mForm are used without a guard, which assumes the constructor always creates them; I still need to confirm that. Dispose(bool) has to call this only when aDisposing is true, since on the finalizer path those objects may already be gone. A test should dispose the helper, then raise DropDown and the control events and check that no handler runs. It should also check that the form ends up disposed.